The gamepad setup wizard in VR mode has two problems. If the player leaves the gamepad menu halfway through and opens it again, the wizard does not start over at "press up". A controller whose stick axes are swapped, where up reports on Horizontal and left on Vertical, ends up with the directions inverted after setup. Reopening should always restart the wizard, and a swapped stick should still walk forward and left as it was taught.

Right now the wizard is set up in `Start`. That runs only once in the object's life. Disabling the menu object stops the `GamepadConfig` coroutine, so re-enabling it leaves the wizard stuck partway through. Moving the setup to `OnEnable` restarts the coroutine every time the menu opens. That makes the reset at the top of `GamepadConfig` matter more. It already clears `lastbtn`, `yAxis` and `xAxis`, but not `actualbtn`. A button left over from the earlier attempt could probably be taken as an answer in the new run, so I clear it as well. Looking up the child components again on each enable costs very little.

The swapped-axis branches set the invert flags backwards. When up is taught on Horizontal and the raw value is at or above `deadZone`, the axis already points the right way, so `invertYAxis` should be false, and true for a negative reading. The same applies to `xAxis` taught on Vertical: pushing left gives a positive value there, so that case needs `invertXAxis` true and the negative case false. The normal, unswapped branches stay as they are.

A test should leave the wizard after one key, reopen it, and expect "press up" again. It should also teach a swapped stick and then check that the player moves forward along z and left along negative x.